The construction-phase tile interactions are barely checked today. The one move test drops a tile on a legal cell and ends the turn. Its name says an illegal drop sends the tile back, but nothing tests that. Tapping a snapped tile to turn it, dragging it off its cell back to the hand, and wheel zoom are all unverified.

Dragging a tile away from a cell should release it. Wheel zoom should work in the test scene, and the harness needs a way to send a wheel scroll. A second test should confirm that another player's board, the tile bag, a scoring card's points and the enlarged tile view can be opened.

The current test reaches the Construction phase and picks the first entry of `TileController.LegalPlacements` through the `LegalCell` helper. It drags the first hand tile there, ends the turn, and asserts the tile is in `Me.Tiles`. That covers only the happy path. Its name promises that an illegal drop returns the tile, yet nothing drives an illegal drop. Turning a tile, pulling it back to the hand and zooming are not exercised at all, so a regression there would go unnoticed.

The helper computes the cell from one placement and uses it immediately. I need to target arbitrary cells, such as a deliberately illegal one, so I'll replace it with `Cell(x, y)`. It uses the same "Fog(Clone)@" naming and the same offset-from-18, times-256 screen mapping. I also need `TileObject(tileId)`, which finds "Tile n" and takes its parent. Whether the parent's parent name starts with "Slot" is a cheap way to tell "back in the hand" from "on the board".

For the illegal case I try the four neighbours of the centre cell (18,18) against every tile in `TilesToPlace`, and take the first pair that has no legal placement. `First` throws if every neighbour is legal for every tile. That would be a strange opening, but the test would fail loudly rather than pass vacuously, which I prefer. For the tap, I group the tile's legal placements by cell and choose the cell with the most orientations. That way a tap can visibly change `GetOrientation`. If the best cell allows only one orientation, the assertion accepts an unchanged orientation. Either way, the orientation after the tap must be one of that cell's legal orientations.

Dragging a snapped tile back onto "TileSlots" has to return it to a slot. As far as I can tell, `TileDropController` currently has no hook for the pointer leaving a cell while it holds the dragged tile. I'll add `OnPointerExit`, which clears the snap and calls `ReleaseTile` only when the held tile is the one being dragged, so merely hovering does nothing. Dropping over the hand area may also land on `TileShopDropController`. That controller now refuses drops unless the game phase is Purchasing, so a construction tile can't end up in the shop. Placing it again afterwards and ending the turn should still put it in `Me.Tiles`.

The test scene builder probably leaves `MapZoom`'s speeds unset, so a wheel scroll would not change the zoom. I'll set `zoomSpeed`, `pinchZoomSpeed` and `minZoom`. The headless harness also needs a "scroll" command. It sets `Input.mouseScrollDelta`, runs one frame, then resets the delta to zero so the scroll doesn't repeat on later frames. The number is parsed with the invariant culture, and the command is added to the help text.

The second test needs the scene builder to wire a "TileBag" button and a scoring info panel, and to give each `ScoringInfo` a child with "Score" and "Rule" texts, inactive at first. The test clicks "PlayerPanel2/ShowBoard" and expects `MapController.Instance.ViewPlayer` to be the second sorted player. It then returns to player 1, opens the bag, a scoring card label and a hand slot, and reads the screen. It should pin down "Tile 1" after "TileBagInfoController", the rule line for the first round scoring at "Rule@0,-50", and the first available tile after "TileViewController". Both tests scroll the wheel after the earlier drags and clicks, asserting that the zoom grows. That checks the wheel still works after a drag and isn't swallowed by leftover drag state.